Static methods registered as handlers with the weak event helper never fire. They are treated as if their target had been garbage-collected. Static handlers should stay subscribed and be invoked every time the event is raised, like instance handlers whose target is still alive.

Right now `Add` always wraps the target in a `WeakReference`, even when the handler is static and the target is null. A reference to null reports a null `Target`, which is exactly what a collected instance looks like. The existing comment in `Add` says `HandleEvent` then treats these subscriptions as collected, so a static handler is dropped instead of called. I can't tell a "never had a target" subscription from a "target died" one once both are wrapped the same way.

So I'll keep the distinction at registration. When `target` is null, I store the `Subscription` with a null `Subscriber` rather than a weak reference to null, and I update the comment to match. The comment's new claim that `HandleEvent` always keeps such entries alive still needs checking: I have to confirm that `HandleEvent` takes the null-`Subscriber` path to invoke the method with a null instance rather than pruning it or throwing. `Subscription.ToString` dereferences `Subscriber.Target`, so it needs a null-conditional access to avoid a null reference on static entries. Tests should cover three cases: a static handler fires on every `HandleEvent` call, an instance handler whose target is collected is still skipped, and `ToString` on a static subscription doesn't throw.